The Shadow Dragon's second skill no longer builds. The boss-option and unit-group names it uses have been replaced, and there is no separate enemy-bullet list any more. The skill must build again, toggle the boss's auto-cloak as before, and spawn its crack bullets where damage handling finds them.

Right now the skill calls boss.updateOption(BossOption.ActiveCloaking) when it disappears, under a comment saying auto-cloak is turned off. In stop it calls RemoveActiveCloaking to turn it back on. The crack bullet is created into UnitGroup.EnemyBullet. The UnitGroup enum now has only one Bullet list, and every bullet tells its side by sourceGroup, so EnemyBullet is gone. The old BossOption members are being renamed across the boss skills into paired short names: IgAf/IgDi, Lv1Af/Lv1Di, and for this toggle StAf/StDi. The abbreviations are not fully clear to me, but the Af/Di pairs line up with the old on/off pairs.

I map ActiveCloaking to StAf and RemoveActiveCloaking to StDi. That keeps the start and stop calls balanced, so stop always undoes what the disappear step set. The crack bullet goes into UnitGroup.Bullet, matching the other skills. I still need to check that updateBulletProperty, or the bullet itself, sets a source so it counts as the boss's and not the hero's. A test should confirm three things: the option is set on disappear, it is cleared on stop, and the crack bullet lands in the Bullet list and damages the hero.